In applet A116's rectangular multiplication controller, help misbehaves when the student asks for it more than once. The color-correction, interior-selection and partial/final guided-process help flows subscribe their handlers to the model scheme's cell events every time they run. Repeated help therefore makes each handler fire several times per cell event, so feedback and guided steps run more than once. The controller's help override also still triggers the default base help behaviour. Each help flow should respond exactly once per cell event, however many times help is invoked.

Right now the controller's HelpAction override resets _submitClicked and then calls base.HelpAction(calledByHelper). The comment there says that in hyper step 1 help does nothing unless a submit came first, and that help after a submit is treated as error help. So this controller handles help entirely by itself, and the extra base call adds whatever default behaviour the base class has on top of that. I'm dropping that call so the override owns the whole flow. I should still check what the base implementation does, to confirm nothing needed, such as analytics or state, is lost.

The main bug is event accumulation. Four places subscribe with += on _rectangularMultiplicationModelScheme. The color-correction path adds ColorCorrectCallback to CellDeselected. The interior feedback path adds InteriorSelectionFeedback to CellSelected. Both the guided and error variants of the partial/final help add GuidedProcessModifiedCell to CellModified. None of them checks for an existing subscription, so each repeat of help stacks another copy of the delegate. With GuidedProcessModifiedCell this is worst: a doubled subscription could advance NextPartialFinalGuidedProcess twice per edit.

The simplest idempotent fix is to unsubscribe immediately before each subscribe. Removing a delegate that isn't attached is a no-op in C#, so this is safe on the first call. It also covers the case where the guided path and the error path both run and target the same handler. A tracking boolean would also work, but it adds state that could drift out of sync with wherever the handlers get removed. A test should call each help path twice and assert that one cell event triggers its handler exactly once.